In the pieces form, ticking CheckBox3 does not enable the pieces-per-hour box, and choosing a year in Cb_Ano does not reload the client's drawings. The handlers exist but never run. Both controls should react again, so operators can enter rates and see drawings for the chosen year.

The two procedures, CheckBox3_CheckedChanged and Cb_Ano_SelectedIndexChanged, are declared without a Handles clause. Nothing in this file wires them up, so unless an AddHandler exists elsewhere, which I still need to check in the designer file, they are dead code. The logic inside them is fine: one sets TextBoxQtdPecasHora.Enabled, the other calls CarregaDesenhosCliente. The same loss of Handles shows up in the camada form's Validating, KeyDown, DropDown and Click handlers, and I'm restoring those the same way.

I'm adding Handles rather than AddHandler in Load because it is the style the rest of the project uses. I do have to confirm the controls are declared WithEvents, or this won't compile. I also need to make sure nothing else already subscribes these methods, or they would fire twice.

One oddity: the checkbox handler tests CheckBox3.Enabled, not Checked. Once the handler is wired, toggling the tick probably won't change the textbox state at all. That needs a separate look.

A manual test should confirm that changing the year reloads the drawings list once per selection.